The data services spell the same database status and type values in several different ways. Some use a bare `Status` enum with a `Normal` member. Others reach into `GeneralExtensions` for `Status` and `JobActivityType`. The intervention usage values are called `Both`, `Child` and `Parent`. Anyone reading the queries has to know that these all stand for the same stored integers. We want one clearly named home for values that are persisted in the database, with descriptive member names. The SQL the services produce must stay exactly the same.

In the intervention data service, `GetInterventions` filters on `Intervention.Status` equal to `GeneralExtensions.Status.Active`. `GetInterventionAndActivities` builds its status clause the same way. By default it uses `Active`, and when `includeArchived` is set it uses not-equal to `GeneralExtensions.Status.Archived`. The activity and activity-category services do the same job through a differently named `Status.Normal`. The job list casts `GeneralExtensions.JobActivityType.HazardReport` into its SQL. The root problem is that integers stored in the database live on an extensions helper and under inconsistent names. That makes it easy to pick the wrong constant or duplicate one.

I'm moving these enums into `NormeTix.DatabaseValue`. In this file I qualify the references as `DatabaseValue.Status.Active` and `DatabaseValue.Status.Archived`. Other services can use a static import instead and write `Status.Active` directly. I'm not adding a static import here, because `GeneralExtensions` may still be in scope and an unqualified `Status` could become ambiguous. The renames are `Normal` to `Active`, `Both` to `All`, `Child` to `OnlyForChildJobs`, and `HazardReport` to `ActivityType.Hazard`. The underlying integer values must not change, or every stored row would be read differently. I'll need to check each old/new pair's numeric value. Any leftover references to the old enums across the project also still need a look.

Tests should pin down the exact SQL for both status branches: active only, and not archived when `includeArchived` is true. They should also assert that the integer values are unchanged for each renamed member. That includes the `Usage` null-or-in checks for child jobs and the hazard activity type in the job list.